The class-reference descriptors for the runtime error hierarchy have opaque names: the base descriptor type is `b`, ERuntimeError's descriptor is `u` with a singleton field `ba`, and TSubrangeAttribute's is `q`/`bl`. Callers and tests that walk class parents must use these meaningless names. They should be readable and consistent with the `MetaX.Instance` pattern already used elsewhere.

Right now EDiskFull's nested MetaClass derives from ERuntimeError.u. Its constructor sets FInstanceTypeHandle to EDiskFull and FClassParent to ERuntimeError.u.ba, which is the parent singleton. That parent link is what lets ClassParent and InheritsFrom treat EDiskFull as an ERuntimeError. The names u, ba, b, q and bl are unclear, and they don't match TBook.MetaTBook.Instance or TInt32SubrangeAttribute.MetaTInt32SubrangeAttribute.Instance. I'm renaming b to TClass, u to MetaERuntimeError, ba to Instance, and q/bl to MetaTSubrangeAttribute/Instance. I'm not calling the ERuntimeError descriptor MetaClass, because that would clash with each subclass's own nested MetaClass. I also don't want to add aliases, which would keep the old names alive.

This is only a rename, so behaviour should not change. Every reference has to move together: the sibling EEndOfFile, EInvalidInput and EFileNotOpenFor* descriptors, the TextInput signatures that return or take b, TInt32SubrangeAttribute, and the doc comment. Other places that use b probably need a check too. The tests should pin down three things: ClassParent(EDiskFull) is the same object as MetaERuntimeError.Instance, InheritsFrom holds only in the child-to-parent direction, and the subrange parent resolves to MetaTSubrangeAttribute.Instance.